The fund-level Alvirio rating score is inflated. Holdings with no look-through exposures are left out of the weight in the average, but their score is still added on top. A fund holding a mix of look-through and non-look-through constituents can therefore end up with a weighted score above any of its constituents. The score should be a true exposure-weighted average over only the constituents that have look-through exposures, so that fund ratings are meaningful and comparable.

Today `ratedValue` sums `Math.Max(0.0, BaseValue)` only over linked results whose `LookThroughExposures.Count > 0`. The numerator of `score` sums `Math.Max(0.0, BaseValue) * AlvirioRatingScore` over every entry in `linkedResults`. The comment above it even admits this: a fund without look-through adds its score to the numerator without adding weight. The second comment, though, describes a proper exposure-weighted average with the 100-at-3 and 300-at-5 example giving 4.5, and that is clearly the intended behaviour. So the two sums disagree about which results they cover. That is the bug, not some deliberate rule.

I could widen the denominator to all linked results instead. But the stated intent is that only look-through constituents are rated, and the 9.5 "NR" fallback is keyed off `ratedValue`, so I'll apply the same `LookThroughExposures.Count > 0` filter to the numerator. I'll also rewrite the first comment so it no longer describes the old mismatch. Edge cases work out well. If no result has look-through, `ratedValue` is at most 1.0e-12 and the score falls back to 9.5 as before. Negative base values are clamped to zero in both sums. The breakdown `rows` and the interest totals still use all linked results, and I leave those as they are. A test should pin down that a fund with one look-through holding (100 at score 3) and one non-look-through holding scores exactly 3. It should also check that the 100/300 example yields 4.5.